Saving the weekly schedule can fail without the caller finding out. The save routine reports whatever its result flag already held, even when writing the schedule or its patterns fails or throws. Callers need a real success or failure result so they can warn the user or stop.

The save routine calls SaveSchedule, then SelectPatternRow, then SavePatterns in one of two branches depending on DirtyForm. In each branch it sets the dirty flag, to true when DirtyForm is set and to false otherwise. It throws away the return values of both save calls, and the catch block only calls HandleException. So bRet, which the method presumably returns, never reflects what happened. A failed or thrown save can look like a success to the caller.

I'll assign SaveSchedule's result to bRet. In both branches I'll combine it as SavePatterns() && bRet, keeping the call first so patterns are still saved even if the schedule save failed. Writing bRet && SavePatterns() would short-circuit and skip that save. The catch sets bRet to false before HandleException. The SetDirty calls stay as they are. A test should cover a failing SaveSchedule, a failing SavePatterns and a thrown exception. Each should give false, and SavePatterns should still run after a schedule failure.